The level setup has three problems. First, the white flash and the black fade overlays are created as bare sprites with no image. When their colour is animated, nothing visible appears. Second, text labels such as the tutorial tips are given their wording only after creation and are never committed. As a result, what the label actually displays cannot be trusted, and the countdown can only be checked loosely. Third, the lighthouse photo target should sit beyond the climb-out ring on the left rather than beside the early climb. The flight and rule tests need to follow the new position.

Right now the UI builder creates Flash and BlackMask by adding a Flash component and then a tk2dSprite with a clear colour. It never calls the Sprite helper, so neither sprite has an image assigned. Flash drives `image.color`. With an empty sprite, a flash or blackout has no pixels to tint, so the effect is invisible. The fix is to build both objects through the existing Sprite helper, with "t_white" for the flash and "t_black" for the mask.

Those two objects now share identical setup: take the tk2dSprite already on the object, store it as `image`, and start it transparent. I'll put that in a small static Flash(Flash) method and pass it as the initializer to Add<Flash>. That avoids duplicating the lambda. The image comes from GetComponent, so it relies on Sprite having added the tk2dSprite before Add<Flash> runs its callback. The nesting order of the calls guarantees that.

Text has the same kind of gap. The Text helper only adds a tk2dTextMesh. Callers such as the tutorial then set `.text` through GetComponent and never call Commit(), so the rendered string can lag behind or never appear. I'll give Text an optional text parameter that defaults to empty. Inside the Add callback it sets `t.text` and calls `t.Commit()`. Every label, including ones created without a string, then starts committed. The tutorial tips can pass their wording directly, which shortens each to a single line.

For the level layout, the lighthouse should be photographed beyond the ring on the left, but the summary says only "off to the left". I'll move it from (-500, 40, 1500) to (-250, 40, 2300) and update the comment to match. Anything that flies toward the lighthouse by coordinates has to move with it. The photo tests in the rule and flight suites currently fly to (-500, 40, 1100). That point should become (-250, 40, 1900), keeping the same 400-unit stand-off on z. The obstruction test moves a look point to (-500, 10, 0); its x must become -250 so the point still lines up with the new target. Other things still need a look: the radar point, the wind and obstacle placement, and any hint that depends on the lighthouse's distance.

The tests should pin down several behaviours. The countdown test currently matches substrings in Player.Look(). It should instead assert exactly what the time label shows: "02:39" at start, "01:05" after setting the time to 65.5, and "00:00" at game over, read from the text mesh's shown text. That checks the committed string rather than any text in the scene. It is also worth asserting that Flash and BlackMask have real sprite names and start transparent. The photo button should still scale to one at the new approach point and drop to zero when the look point is blocked.